Several problems in the SmartGrid Column class make columns behave inconsistently. A column built with the width/header/data-member constructor gets a fill weight of 0, so Fill auto-sizing does not work for it. The copy constructor drops the source column's minimum width, fill weight, grid line setting and alignment, and resets them instead. Setting EditMode to Auto more than once attaches the custom edit control's key handler repeatedly. Arrow-key navigation in the key handler runs only when the mode is not Auto, which is the opposite of what is intended. Columns should keep their settings when copied, and keyboard editing should behave correctly in Auto mode.

The three-argument constructor sets width, header, data member and image member. It leaves m_minimumWidth and m_fillWeight at their field default of 0, and the comment says only the parameterless constructor applies grid defaults. A fill weight of 0 probably makes a Fill-mode column take no share of the space. So I will set m_fillWeight to 100 there. I will leave minimum width at 0, because 0 is a sensible minimum. The copy constructor copies the styles but hard-codes m_bGridLine to true and m_Alignment to TopLeft, and skips minimum width and fill weight. A copy should match its source, so I will read those four fields from the source column. Name and edit settings still stay uncopied. I will narrow the comment to say only that.

In the EditMode setter, the Auto branch adds CustomControl_KeyDown to CellEditCustomControl.KeyDown every time the setter runs. Setting Auto twice therefore fires the handler twice per key. Removing the handler just before adding it is the usual idiom. It needs no extra state, and removing a handler that is not attached is harmless.

The key handler moves through cells with the Up key and the other cases only when EditMode != EditMode.Auto. That check looks inverted, because the handler is attached only in Auto mode, so its navigation branch can never run. I will change it to ==.

Tests should check four things. A column from the three-argument constructor reports a fill weight of 100. A copied column keeps the source's alignment, grid line, minimum width and fill weight. Setting Auto twice and then pressing a key runs the handler once. An arrow key in Auto mode moves the selection. I should also check whether the non-Auto branch of the setter detaches the handler.